The generated remoting proxies pass arguments to SerializeObject by ref. That implies the serializer may change the caller's argument, and it keeps them from building cleanly against a remoting API whose serialize calls take input by readonly reference. Arguments should go by in, so serialization is clearly read-only.

Right now each proxy method writes the invocation header and a Serializable format specifier, then calls c.SerializeObject(ref arg0), flushes, and reads the response header into the member token. Serializing only reads the argument, so ref claims more than the call needs. Other generated code already calls SerializeUnmanaged with in, so these ref calls look like leftovers from an older signature. I'll switch both SerializeObject call sites in this proxy to in. The wire format stays the same: same specifier, same order, same flush, and the response handling is untouched. Changing only the argument-passing modifier doesn't touch the protocol, so the host side needs no matching edit.

The same pattern shows up in other proxies and hosts, including the SerializeControlData(ref __format) calls and SerializeObject on the host, so those move to in as well. A build against the updated remoting library will catch any ref sites I miss. A round-trip test should confirm a proxy call still sends the serializable argument, gets the host's reply and stores the returned member token as before.